Creating or joining a meeting can crash the app with a NullReferenceException when the server's response cannot be parsed into an ApiResponse, for example an empty or malformed body. In that case the app should take the normal failure path instead: log the error, show the warning dialog (possibly with empty text), and return false. It should not throw.

In both the create-meeting and join-meeting flows, the raw response is turned into an ApiResponse with ToEntity<ApiResponse>(). The code then reads retcode and compares it with "000000". If ToEntity returns null, which it probably does for an empty or unparseable body, reading retcode throws before any handling runs. The else branch has the same problem because it reads desc from the same object. The dialog already uses errorMsg ?? "", so a null message is expected, but a null response is not.

The smallest fix is the null-conditional operator in four places: the retcode check and the desc read in each method. A null response then gives null == "000000", which is false. The code falls into the else branch, errorMsg is null, the log line still writes, the dialog shows an empty string, and the method returns false. I could add a separate null check with its own message, but that would add a new failure path. Using ?. reuses the existing one. The success branches need no change, because they run only when the response is non-null. A test should feed each method a body that deserializes to null and check that it returns false without throwing. Whether ToEntity can also throw on bad input, rather than return null, still needs a look.